Some local variable names in the node editor code are misleading or inconsistent. The pointer event built while dragging the parent port is called `edit`. The diagonal placement step for new nodes is called `offsetY`, though it moves along both axes. The layout-placement locals use odd spellings: `offsetLY` and `layOutPosFound`. These names make the placement and drag logic harder to read and review. I want names that say what each value is, with no change in behaviour.

When a parent drag is in progress (`dragStartParentNode` is set), the update path builds a `PointerEventData` from `EventSystem.current`, sets its position to `Input.mousePosition`, and passes it to `OnEditParentPortDrag`. The local holding it is named `edit`, which hides that it is event data. I'll call it `eventData`, the usual Unity name for a pointer-event argument, so it matches what the handler receives.

Node placement starts at `-viewOffset / viewScale`. It steps by a fixed 80 units along the vector (step, -step) until no node lies within 50 units. The step is stored as `offsetY`, but it is applied to both X and Y, so the name is wrong. I'll rename it `placeStep`. The layout-position pass does the same thing for `layoutPlacePos`, checking only nodes whose type appears in the layout view. Its names are `offsetLY` and `layOutPosFound`, which are inconsistent with the surrounding `layoutPlacePos` and `layoutViewScale`. I'll rename them `layoutPlaceStep` and `layoutPosFound` so the two passes read as parallel code.

All of these are method-local, so no callers or other files are affected. What matters is renaming every use consistently: the loop condition, the reset inside the loop, and the assignment in the overlap branch for the found flag, plus both vector components for the step. The values stay 80 and 50 and the control flow is untouched, so behaviour should be identical. A test, if one is wanted, should check that a node added at a position already occupied ends up offset diagonally by 80 in both the view and the layout.